A row that was inserted without the indexed field (for example, created with only "Номер" and no amount) and later updated to set that field never shows up in the index. An update that adds the amount should put the row into the index, so that searching by amount "2000" returns it.

When a row is written, the index maintenance code fetches the previous revision with GetPrevExtraRowDetails and looks up the indexed field by index.Name in both the previous and the new row's Fields. It does this with First, which throws if no field has that name. When the row was originally inserted without the amount field, the previous revision has no such field. The lookup throws before the entry is ever added to the tree. The code right after each lookup already expects a missing field: it checks null==prev_field and null==field1 and maps that to a null value. So the intent was clearly "absent means null". Only First breaks that.

Switching both lookups to FirstOrDefault makes a missing field yield null. The null paths then run as designed. The null-to-value path should then insert the new value. For a deleted row, deleting a null previous value is probably a no-op, which is worth checking in DeleteFromBTree. A test should insert a row with only "Номер", update its amount to "2000", and assert that a search by that amount returns exactly that row id.